The combined battle card throws a null reference exception when it renders a unit that has no vehicle or no weapon equipped, or whose equipped item has no data attached. The exception stops the rest of the card from refreshing. The card should show such a unit cleanly. The missing item's socket slots should be hidden, and the slot-row centering should be skipped, instead of the whole display failing.

The socket-slot code reads `vehicle.Data.socketSlotCount` and `weapon.Data.socketSlotCount` in two places each. The first is inside the loop branch that deactivates unused slots, where the result goes into `SetActive(i < ...)`. The second computes `slotCount` for the code that centers the row. Neither place checks for a null `vehicle`, `weapon`, or `Data`. So a unit with an empty vehicle or weapon slot throws before the row is laid out. The centering block already guards on `slotCount > 0`. If I fall back to 0 when the item or its data is missing, centering is skipped on its own, and I don't need a separate early return.

I'll guard each dereference inline. In the loop, the slot is active only when the item and its data exist and the index is within `socketSlotCount`, so a missing item hides every slot. That branch still calls `SetEmptySocket` and writes "-" into the ability text, which keeps the visuals consistent. I'm not adding an early exit at the top because the per-slot reset still has to run to clear stale contents. The other branch of the loop probably reads the item too, so it still needs a look to confirm it can't be reached with a null item. A test should build the card with a null vehicle, a null weapon, and an item whose `Data` is null. It should check that no exception is thrown, that all socket slots end up inactive, and that the ability texts read "-".